The resource view models name local variables with meaningless numbered or single-letter names, such as `properties1`, `b` and `localItem2`. This makes the featured-document download and preview paths harder to read and review. Rename them descriptively across the affected view models so the code explains itself. Behaviour must stay exactly the same.

In this file two error-reporting branches build a telemetry dictionary called `properties1` and pass it to `Crashes.TrackError`. One branch is the null-`LocalPath` check before `OpenPDF`. The other is the null on-demand `url` check before the download. Neither scope contains a `properties` variable, so the `1` suffix carries no meaning and only hints at a clash that does not exist. The sibling view model already uses `properties` for the same pattern. Over there I also rename `b` to `storedDocuments` and `localItem2` to `downloadedItem`, because those names say nothing about what the values hold.

I rename in place rather than pulling the dictionary construction into a shared helper. The helper would be tempting since the keys repeat. But the "Trying to" values differ per call site, and a helper would turn a pure rename into a structural change. Each dictionary sits in its own `if` block and returns immediately, so the new name cannot shadow or collide with anything. No test changes behaviour here. It is enough that the project still compiles and that the telemetry keys and messages stay byte-for-byte the same.